RegHelper decides whether a player is a regular, and that answer depends on the game type. Today it remembers one answer per nickname and room, no matter which game type was asked about. So once a player is judged a regular, or not, for one game type, that verdict is reused for every other game type. Regular detection must be correct separately for each game type.

Today the check takes a nickname, a room and a gameTypeOption. It builds a NicknameRoom key and looks it up in _cache, which is a Dictionary<NicknameRoom, bool>. The game type is not part of that key. That is the bug: whichever game type is asked about first fills the cache, and every later query for the same player gets that answer. I will change the key to a tuple of NicknameRoom and the nullable gameTypeOption?.Id. A null option then gets its own entry instead of throwing. A tuple is simpler than a new key type, and value-tuple equality relies on NicknameRoom's own equality, which the existing key already uses.

The invalidation method currently calls _cache.RemoveIfExists(player), which would no longer match any key. It has to remove every entry whose first item equals the player. I take a snapshot with ToList() before removing, so the dictionary is not changed while it is being enumerated. This stays inside the existing lock. _aliasCache keeps its int key. _cache is public, so other code that reads or writes it probably needs to be checked too. A test should query the same player under two game types with different regular criteria and get different answers, then invalidate the player and confirm that both entries are gone.